The interstitial cooldown check in ShowInterstetial carries a redundant fallback branch for the last-shown time. I want it tidied without changing behaviour. A missing or unreadable stored time must still count as no earlier interstitial, so the ad is not held back.

ShowInterstetial reads GameSave.LastInterstetial with DateTime.TryParse. When that returns false, it sets lastTime to DateTime.MinValue by hand. On failure, TryParse already writes default(DateTime) into its out argument, and that value is DateTime.MinValue. This holds for a null string too, so the branch only restates what the call already does. I keep TryParse rather than switching to DateTime.Parse, because Parse would throw on an empty or garbage save value. I also keep the current-culture parsing, which matches the ToString write the comment describes. I reword that comment so it says the failed parse itself yields DateTime.MinValue.

The timeWait arithmetic is unchanged. AddSeconds on MinValue with a positive interval stays in range and leaves timeWait deeply negative, so the ad is allowed. A test should cover three things. A null, empty or unparseable LastInterstetial still lets the ad through. A valid time inside the interval still gives a positive timeWait, for example 200 s left for an ad 400 s ago at the default 600 s. A valid time past the interval gives a non-positive timeWait.